Shell.Execute hangs when the child process writes a lot to standard error before it finishes writing standard output. It should return normally, with the stdout text and the exit code, however much the child writes to stderr, so callers never deadlock.

Right now Execute calls StandardOutput.ReadToEnd first. Only if that comes back empty does it read StandardError, and then it calls WaitForExit. The comment says reading before WaitForExit keeps the child from blocking, but that holds only for stdout. If the child fills the stderr pipe buffer, it blocks on its next write to stderr. Stdout never reaches EOF, ReadToEnd never returns, and both processes wait on each other. My plan is to start StandardError.ReadToEndAsync before the synchronous stdout read. That drains both pipes at the same time and keeps the rule that stderr is returned only when stdout is empty. In that fallback case I take error.Result, which is already done or close to it. Using async reads for both streams, or the event-based readers, would also work, but they change more code than this fix needs.

The test uses sh to write 100000 bytes of zeros to stderr and then echo "done". That amount is probably well over a typical pipe buffer. The test runs Execute on a task with a 10-second timeout, so a deadlock shows up as a failure rather than a hung run. Then it asserts that Execute returns true, the exit code is 0, and the trimmed output is "done". The test file needs System.Threading.Tasks, and so does the shell class.